The forwarding object instruction converters each stamp a different message type, such as INSTRUCTION, BDD, Original or InitialMessage, depending on which one produced the output. As a result, the same kind of document declares inconsistent categories. Every converter should declare the one category that matches what it produces, a forwarding object instruction.

This converter builds a 3.2 ForwardingObjectInstruction with fixed units (m2, cm, m, kg) and version "3.2". Its messageType is set to MessageCategoryType.INSTRUCTION. The sibling converters for 3.1, 3.2, 3.3, 3.4, 3.5 and 3.6 each choose a different member, for example ForwardForestOwnerBank, Item3, FODINS or objectData, even though they all emit the same document kind. That inconsistency is the problem. Every output is a forwarding object instruction, so the header should say foi in every case. I am changing all of these converters together rather than guessing which of the existing values is "right", because only some of them describe the document as a forwarding object instruction.

The units, version and versionDate stay as they are. Only the category changes. In the converters whose comments describe the message type, I need to update the comment text to match the new value. I should also check that each version's generated MessageCategoryType actually has a foi member. A test per converter should assert that the resulting messageType is foi and that the version and versionDate pairing stays unchanged.